When an FTP proxy is used, the proxy's login sends PASS but never reads the reply. A wrong proxy password goes unnoticed, and the unread reply stays on the stream, where it can be taken as the answer to a later command. The login should confirm that the proxy accepted the password and fail clearly if it did not.

Right now, after USER gets a 331, the proxy login builds the PASS line by hand with Encoding.ASCII and writes it to the stream without reading anything back. The proxy's answer stays in the stream. The next read then consumes that leftover reply in place of its own, so every exchange after it is shifted by one. A rejected password is never seen as a failure either. The comment there notes that the reply is left unread, but what it calls out as different from the base class is accepting only 331 on USER.

I'll route PASS through the same Send helper that USER already uses, so the reply is read and parsed. Then I'll apply the base class's rule: any code other than 230 or 231 throws FtpProtocolException carrying that response. I'm keeping the USER handling strict, so only 331 proceeds; I'm not loosening it to match the base. Tests should cover three cases: a 230 reply lets the login continue and leaves no reply unread on the stream, 231 also succeeds, and something like 530 throws with that response attached.